Every test class that drives FrmPerformance carries its own copy of the same reflection helpers. One copy reads private fields, another clicks a label through Control.OnClick, and another pumps messages while a BackgroundWorker runs. The copies have already started to drift in small ways, such as the parameter types and the timeouts. I want a single shared way to do these things, so that the tests stay consistent and short.

In this memory test class, as in the CPU, disk, video and gaming ones, a private static Get<T> reads a non-public instance field by reflection. Clicking a section label means calling Control.OnClick through reflection inline. After pressing a start button, a hand-written Stopwatch loop calls Application.DoEvents. It keeps going while the worker is busy, or for at least 500 ms, and stops at a cap, which here is 180 seconds and elsewhere is 120. I'll move these into one internal static FormAccess class, pulled in with using static so call sites still read Get/Click/Wait. Get takes object rather than Form, since VideoTests already used it on non-form objects. Wait takes a seconds parameter with a default of 120, so the memory test keeps its longer 180-second cap and the others use the default.

The CPU tests had a Click that also pumped messages. The shared Click won't pump, because the memory, video and gaming files follow the click with their own DoEvents, and a pump inside Click would pump twice there. So the CPU call sites need an explicit Application.DoEvents after each Click. Behaviour should stay exactly the same: the same 500 ms floor, the same timeouts, and the same assertions on the read/write labels. That means the existing tests are the check. The System.Reflection using drops out of each file, and System.Diagnostics out of each file but the video one. The now-unused System using also goes in the files that don't need it any more, though this file still uses it for other things.